The submit-worklog form in the Stopwatch has badly named members. The remaining-estimate text box is called `remainingEstimatetxt`, and its unit label is `RemainigEstimateUnittxt`, which is misspelled and has "txt" on a label. The field holding the remaining estimate's time unit is just `timeunit`. None of these match the form's own conventions, such as `txtTimeSpent` and `_selectedTimeUnit`. That makes the code harder to read and search, and easy to confuse with the selected time unit. I want these names cleaned up to the usual prefixes and correct spelling, with no change in behaviour. The tests should keep passing against the new names.

FrmSubmit already follows a naming pattern. Text boxes start with `txt` (`txtTimeSpent`, `txtTimerLog`), check boxes with `chk`, labels with `lbl`, and private fields with an underscore (`_selectedTimeUnit`, `_remainingDuration`). Three members break it. `remainingEstimatetxt` puts the type suffix at the end. `RemainigEstimateUnittxt` is misspelled, capitalised like a type, and labelled "txt" even though it is a `Label`. `timeunit` has no underscore and doesn't say which time unit it means. That last one matters most for readability. The form juggles `_selectedTimeUnit`, used for time spent, and this second unit that comes from the item's `remaining_duration`. The bare name invites mixing them up, especially around the `AddWorklog` call, where both `_selectedTimeUnit.id` and `timeunit.id` are passed as separate arguments.

I'll rename them to `txtRemainingEstimate`, `lblRemainingEstimateUnit` and `_remainingTimeUnit`. I considered also folding the remaining unit into `_selectedTimeUnit`, or changing how the remaining value is computed. That would alter what gets sent to the server, and this should be a pure rename. In `PreShow`, the zero-id branch still copies `_selectedTimeUnit` into the remaining unit. The other branch still looks it up through `OnTimeHandler.getTimeUnitsData`. The rounding and the clamp that writes "0" when `tempRemaining` is not greater than zero stay as they are.

The designer section has to change in step. The field declarations, the `new Label()` and `new TextBox()` constructions, the `gbWorklogInfo.Controls.Add` calls, and the property blocks all change, along with their comment headers. The `Name` property strings need to become "lblRemainingEstimateUnit" and "txtRemainingEstimate", so anything that finds controls by name stays consistent. Location, size and tab index values stay the same. I also have to catch every code use: the parse in the OK handler, the recalculation that calls `ConvertUnitDouble(_tempRemainingEst, _timeUnits[0], ...)`, and the enable/disable toggling driven by `chkRemainingEstimate.Checked`. Because these are compiled field references, the compiler will flag any I miss.

The hidden risk is reflection. The test for PreShow reads the controls through `Telrino.Field<TextBox>(submit, "remainingEstimatetxt")` and `Telrino.Field<Label>(submit, "RemainigEstimateUnittxt")`. Those are string lookups, so they would fail at run time rather than at compile time. I'll update them to the new names. The test should keep asserting that the estimate text is `1.2.ToString()` and the unit label reads "hrs". It should still click `btnOk_Click` and expect `DialogResult.OK`. That locks in that the rename changed no values. The project probably has other reflection-based or resource-keyed references, such as a .resx keyed on control names, and those still need a look.

While I'm at it, the same kind of cleanup applies elsewhere. In the settings form, `TrackTimein` becomes `TrackTimeIn`, `ctWarning` becomes `ShowConcurrentTimersWarning`, and the button named `Close` becomes `CloseButton`, with its handler renamed to `CloseButton_Click`. That last one is worth doing anyway, because a field named `Close` hides the form's `Close()` method. In the main form, the quick-search `Leave` handler is misspelled `tstbQuckSearch_Leave` and is corrected to `tstbQuickSearch_Leave`. In the timer item code, the local `selecteditem` becomes `selectedTimeUnit`. Each handler name has to change in both the designer wiring and the method definition.

The expected outcome is identical runtime behaviour with consistent, greppable names. A successful build plus the existing submit test passing against the new field names is the main check. A quick manual open of the submit and settings forms would confirm the designer still lays the controls out as before.